The Hour of Code test level data is missing two missions. One is the tutorial mission 289, which belongs in the first chapter. The other is mission 1006. Because of this, the first level counts too few missions and stars, and tutorial and certificate flows cannot be tested the way a player would actually reach them. The tests need to reflect the fuller level.

The level-select assertions currently expect " / 4" missions played and " / 12" stars collected for the Hour of Code levels. That matches four counted missions at three stars each. Other tests in the suite are also changing. They now expect mission 289 in the first chapter and 1006 in a later one. The question status string grows to include both. The developer-mode list goes from 5 to 7 buttons. The planet's star label for "Level 1" becomes "0/18". With two more missions at three stars each, the totals here become " / 6" and " / 18".

I'm only updating the expected totals. The grade "E", "100%" not played and the " / 3" knowledge-point total stay as they are, since nothing in this test suggests those change. The tab names stay "Level 1" and "Level 2 - Moon". The test should pin down that the total counts follow the level data. If the data and these numbers fall out of step, it should fail.